In an activity diagram, scribbling a zigzag across a vertical connector between two activity symbols does not erase the connector. The scribble should remove the connector and leave both symbols in place, so users can delete straight up-and-down connectors the same way they delete sloped ones.

Today IsLineIntersectWithRectangle tests only the points that GetPoints returns, and GetPoints steps along x only. A steep line yields few samples, and a vertical line yields none. So the zigzag's rectangle is never seen to cross the connector. I'll also sample along y, deriving x from the slope and intercept. This keeps the existing point-sampling test rather than switching to a bounding-box check. I still need to look at how slope and yintercept come out for an exactly vertical line.

Erasing one stroke leaves later loops walking deleted strokes, so ClearDot and DetectSymbol should skip Deleted strokes. Separately, the slope-range lookups test the whole list against the outline and then return whichever entry comes first. Each entry needs testing on its own. While I'm there, the Graphics objects from Graphics.FromHwnd should be disposed. The test should draw two circles with a vertical line between them and confirm there is one connector whose anchors share an X. It then adds the zigzag, processes it, and checks that no ActivityConnector remains and that two ActivitySymbols do.